Three small defects in the tool and finishing export need fixing. For Typ 4 tools, the choice between the anti-rotation allowance and the drill allowance depends on the diameter after it has been rounded to an integer. A 0.6 mm tool therefore gets the drill allowance, even though everything under 1 mm should get the anti-rotation one. The clearance block writes the lower arbor clearance twice and never writes the upper one. A non-numeric corner radius in the finishing parameters makes the export throw when it should count as no radius.

In the Typ 4 branch, the diameter from Tool.GetParameter(...HK.T.D) goes through System.Convert.ToInt32 before the comparison with 1. ToInt32 rounds to nearest with halves to even. As the existing comment admits, 0.5 becomes 0 and 0.6 becomes 1. The effective boundary is therefore around 0.5 mm instead of 1 mm. The very next line already uses Convert.ToSingle on the same value to compute ext, so the test should use it too. Comparing the float against 1 makes every diameter strictly below 1 take the anti-rotation path, and exactly 1 takes the drill path. I'll rewrite the comment so it states that rule instead of describing the rounding quirk.

The clearance block writes the clearance_arbor_lower element with 0.2 on two consecutive lines. The second line should be clearance_arbor_upper with the same 0.2 value. This is clearly a copy-paste slip. Whatever reads this XML probably either ignores the duplicate or rejects it, and in either case it never gets an upper arbor clearance. The fix is only the element name in both the opening and closing tags.

In the finishing section, the condition calls Convert.ToSingle on X_CornerradiusVG before float.TryParse. A non-numeric or odd value throws at the Convert call, so TryParse never acts as a guard. I'll make TryParse the first and only parse, and test single > 0 on its result. I'll add ?.ToString() so a null parameter simply fails TryParse instead of throwing. The else path stays as it is: it falls back to half the predecessor diameter when the OEM five-axis flag is 1, and otherwise omits the element. A non-numeric value now lands in that path, and I'll update the comment to say so. I'm keeping SetDecPunkt on the raw parameter for output, so the formatting of the written value does not change. One thing to watch is that float.TryParse uses the current culture. A value stored with a different decimal separator could now quietly fall back where it used to throw or parse. That still needs a look.

Tests should cover several cases. Typ 4 diameters of 0.5, 0.6, 0.99 and 1.0 should get the anti-rotation allowance for the first three and the drill allowance for 1.0. The clearance block should contain exactly one lower and one upper arbor element. Corner radius values of positive, zero, non-numeric and null should produce the explicit element only for the positive one, with the others following the five-axis flag behaviour and none of them throwing.